Two bugs in the diagnostic actions UI. First, when an action is removed for a trigger, its element leaves the tracking list but its GameObject stays visible in the scene. Second, unticking any one checkbox clears every unconfirmed selection, so the run buttons turn grey even while other boxes are still ticked. Both should behave per item.

Two places handle items with too broad or too narrow a scope. In the trigger-removal path, the first action whose actionTriggerIds contain the trigger is found, and then only _elementsUI.Remove is called on its gameObject. This leaves an orphaned object on screen. The class probably already has a RemoveUIElement helper that both drops the entry from the list and destroys the object, so I'll call that rather than adding a Destroy inline. I still need to check that it does both. Only the first match is handled, as before, and the null check stays.

In PressedCheckBox, the unmarked branch calls _markedUnconfirmedCheckBoxes.Clear(). The fix is to Remove just that checkBoxButton. CheckAndUnlockButtons_left­Window then sees the remaining ticks and keeps the run buttons enabled. Removing a box that isn't in the collection should be harmless. A test should tick two boxes, untick one, and assert that the buttons stay enabled. A second test should remove a triggered action and assert that its GameObject is destroyed.